The angle chart code in this view model calls the same quantity by two different names. In the rectangle setup the y position of the zero-angle line is called `ySetFactor`. In the axis-line setup the same position is called `unterer_0_Wert`, a German name. Neither name says what the value is, and a reader can't easily tell that both methods compute the same zero line. I'd like both to use one clear English name so the relationship is obvious. Rendering must stay exactly the same, including the int truncation for the axis line.

Two methods in this view model compute the y coordinate of the zero-angle line. It is CANVAS_BORDER_TOP plus _yAngleMax divided by _yAngleTotal, times the canvas height. InitialiseAngleRectangles keeps it as a double named ySetFactor. It uses that value as the top of rectangles for zero or negative angles, and subtracts the absolute rectangle height for positive angles. InitialiseAngleLines computes the same expression and truncates it to an int named unterer_0_Wert. That value sets both y ends of the horizontal axis line. "Factor" is misleading because the value is a coordinate, not a multiplier. The German name reads differently from the rest of the code, so the link between the two methods is lost.

I'll rename both locals to zeroLineY. That keeps them as separate locals with their own types, and every expression and the int cast stay as they are. I'm choosing this over pulling the computation into a shared helper. A helper would be reasonable, but the two sites differ in type, double versus truncated int. Merging them would make me decide where the cast belongs, and that risks a one-pixel shift of the axis relative to the rectangles. A pure rename can't do that. I'll also update the comment in InitialiseAngleLines: it will point to the zero line in InitialiseAngleRectangles instead of the old variable name, and it keeps the note that the example range gives 190. The nearby comment about zero or negative angles already talks about "the zero line", so it fits the new name without edits.

The semantics don't change, so the edge cases don't either. With _yAngleMax at zero the line sits at the top border. The <= 0 branch still treats zero-angle segments as starting at the line. A useful test pins the existing output: for a known angle range and canvas height, the horizontal axis line's y equals the truncated zero line. It should also check that rectangle tops for positive, zero and negative angles match their current values.